A configuration tab in the manager has only two actions today: close, and open data logging for the linked device. Someone editing a device's settings there cannot save them to an image file. They cannot push them into the linked unit or pull the unit's current configuration back into the tab. They have to leave the tab and use other parts of the program for each of these. The tab should offer save, write and read directly. Save always works and asks where to put the image file. Write and read are available only while a device is linked.

Right now the tab's constructor builds CClose and CDataLogging. CDataLogging starts disabled, and the link-change handler flips its CanExecute on whether a link exists, alongside raising IsDeviceAvailable and LinkAvailability. So there is already a pattern for link-gated commands. I'll add CSave, CWrite and CRead the same way. Write and read start with CanExecute false and are toggled in that same handler on link != null.

For the work itself I'd rather not build task groups inside the view model. ConfiguratorTasks gets SaveImage(Host, Path) and ReadIntoHost(Host, Device), both returned unstarted. Writing reuses ProgramAndWriteSettings with the linked device id as both source and target and a single-element list holding Host.GetSettings(), which is what quick programming does. The tab just calls Start(). Save needs a file name first, so it opens a Win32 SaveFileDialog defaulting to the tab's _Name with the .image extension and filter, and starts the task only when ShowDialog returns true. A cancelled dialog does nothing. ReadIntoHost runs the password check before the read and only calls Host.Update when the read task finished. A refused or failed read leaves the tab's settings untouched, which is the edge case I care about most.

Save must work without a device, so CSave is never gated. One thing still needs a look: LinkedDeviceId is read when each lambda runs rather than captured at construction, so a link that changes between enabling and clicking uses the current id. That's fine. The test should pin down three things. A saved image carries the edited value in its main settings and the matching bytes, including the checksum, in the data dump. Writing then reading round-trips the value. A unit that refuses the read leaves the host's value as it was.